The sum-selection code in the roster planning namespace still uses eSum.None as the "no sum chosen" value, both as the seed for combining flags and as the default. The empty flag value should be referred to under a name that clearly says "no sum", so the code reads consistently. The outcome must stay the same: an empty selection still gives the empty flag.

Two places here combine sum flags. GetSumsToShowFlag folds the given eSum values with bitwise OR, starting from eSum.None, so an empty sequence yields that value. The period-based method does the same thing: it starts its local eSum variable at None and ORs together the Sum of every checked FormulaSelectionSum. Both need an "empty" seed, and the name None does not say much about what an empty sum flag means. The enum's empty value seems to go by several names across the project (_nil, none, t_Null and NULL all appear as the empty value), and a Distinct call elsewhere suggests some members share a value. So I use the "no sum" name that says what the value means.

This only renames how the seed is spelled, so behaviour holds only if NoSum is the zero value that None is now. I'll check that in the enum before relying on it. The XML doc of GetSumsToShowFlag names the empty result, so it needs updating too. The local variable shares the type name eSum, so eSum.NoSum as the Aggregate seed has to resolve to the enum member, just as eSum.None does today. A test should pin down three things: an empty sequence gives NoSum, NoSum equals None numerically, and several checked sums combine to their OR.